The log and trophy record panels reach their managers only through prefixed scene keys and a type check in the generic wiring step. Each manager should receive its own record slots directly. The player's static-member setter should also handle public static fields only, reporting anything else as unknown.

Today the player setter looks up both a public static field and a public static property on the state type, or on Screen. It sets whichever it finds, and for an index it writes into the array. The property path doubles the branching. I expect the state types to hold their settable values as fields, though I still need to check every type that stateTypes can resolve, and Screen in particular. A member that exists only as a property will now print "unknown member" instead of being set.

I am folding the setter into a single if/else-if chain on the field. Indexed writes use the field's element type and plain writes use its FieldType. The early return becomes unnecessary. The records wiring changes alongside it: the panels set img and Text fields on the LogManager or TrophyManager, so the generic wiring no longer needs the "log"/"Trophy" prefix lookup. A test should cover setting a static field, writing an array element by index, and getting the message for a missing name.